The measurement host cannot open the 1xEV-DO forward-link code domain, reverse-link code domain, and 1xEV-DO modulation accuracy (Rho) measurements. Their view containers have no measurement behind them. These measurements should load like the cdma2000 ones already registered, so users can run them.

The host keeps a dictionary that maps view-container names to factory lambdas, and each lambda builds the matching measurement object. cdma2000 Rho, cdma2000 code domain and the 1xEV-DO PvT are in the map. The 1xEV-DO code domain (forward and reverse link) and the 1xEV-DO Rho containers are not, so a request for them probably finds no factory and fails. I'll add three entries in the same C2K/1xEV group. Cdp1xEvdoViewContainer maps to Cdp1xEvdoMeasurement and CdpRL1xEvdoViewContainer maps to CdpRL1xEvdoMeasurement, both in the Cdp1xEvdo namespace. RhoCdma1xevViewContainer maps to RhoCdma1xevMeasurement. Adding them to the existing table fits the current pattern better than special-case lookup code.

Bringing these assemblies into the host build exposes name clashes in their sources. DataObject, MarkerTypeNum, RefreshType, KeyState and SoftpanelResources become ambiguous, so those files get using aliases that pick the intended type. The container keys must match the names the views register exactly; I still need to confirm that. A test should resolve each of the three keys and check that it returns the right measurement type.